The mod now gives the player three hits before a dive ends, not the old extra health. Long dives, such as the Loki crater boss dive, can now end early. The boss test must still see the whole encounter, so the dive needs to survive long enough for that.

The Loki boss test dives into "Loki_Crater" with prefs that only set BlackHole_BossPref_LokiMap to 1 and BlackHole_BossGenPref to 5. It then scripts "where" frames to count Lord Loki BG and FG, lasers, tentacles and enemies. With the new health rules, a player who takes enough hits in that dive probably dies before the later frames, and then those counts come out wrong. The fix is to give this dive the Golden Heart buddy skin, which adds health meters, by putting EnemyTests.Golden in front of the existing prefs string.

I use the shared constant instead of writing the skin string again, so this matches SpiderQueenTests and the other long dives. I also don't add script input to dodge hits. That would change the player's path and could change what the Seen counts record. The assertions on the counts stay the same. The test should still show each Loki piece appearing and going away over the frames it watches.